The poll screen decides how to draw and handle a survey using poll states, question types, field control types, field data types and a save mode that are defined inside the mobile app. The numbers the backend actually sends, and the save mode it expects, are defined by the shared server constants and may not match. When they differ, a poll can show as read-only or editable when it should not, fields get the wrong controls, and saving a draft or submitting can send the wrong operation. The screen should read and send exactly the values the server defines.

Today the view model compares Model.State to PollState.InProgress to decide several things. It gates CanChangeLecturers and CanClearForm, decides whether a draft is saved on navigation and whether submit validates or just exits, and sets each control's IsEnabled. It skips table questions by comparing question.Type to PollQuestionType.Table and hides field labels for PollQuestionType.Compact. GetControl switches on PollFieldType. The text-box builder switches on PollFieldDataType to choose a numeric entry, date picker, date-time layout, time picker or plain entry, and the checkbox builder looks for PollFieldDataType.Bool. When saving, the third argument of SavePollAsync is (int)PollState.InProgress for a draft and (int)PollState.Completed for a submission.

The cause is that these are app-side enums describing data that the server owns. The DTOs carry plain integers, and the meaning of those integers belongs to the shared constants in CalvoTro.coreTest.MS.Const. The save argument is also the wrong concept. It is an operation, save or save-and-confirm, and it is not a poll state. Reusing state values there only works if the numbers happen to line up. Some sibling view models are moving to the same shared constants as well: ChargeType in the finance pages, and ScheduleType and MsPushType values elsewhere. So this is probably one step in a wider alignment.

I considered keeping the local enums and fixing their numeric values to match. The shared constants already exist, though, and a second copy would drift again. So I import CalvoTro.coreTest.MS.Const. I compare State against (int)PollingState.Opened, and question types against (int)QuestionType.InTableForm and (int)QuestionType.Single. For the switch I cast field.Type to ControlType and map Edit, Memo, Dictionary, Checkbox, BlobPhoto and Slider to the same builders as before. Data types map to Integer, Double, Date, DateTime, Time, Text and CharTakNie. Saves pass (int)PollingSaveOperationType.Save and (int)PollingSaveOperationType.SaveAndConfirm. The local enum for the data type case has Email and Phone entries. The shared one is not used for those here, so those values simply reach the default plain entry, which is the same builder they used before.

There are a few edge cases. Casting an unknown integer to ControlType does not throw, so an unexpected control type still hits the discard arm and renders an empty Grid. Label, Expression and Image used to map explicitly to an empty Grid, and under the new mapping anything unlisted lands on that same default. The Int clamp path inside the numeric entry now keys off DataType.Integer, so Double values keep their fraction while Integer values are truncated and then clamped. Any state other than Opened still makes controls read-only and skips validation on submit, so closed polls behave as before.

Other parts still need a look. The poll DTO's State, Type and DataType members must be integers for these casts to compile. The service's SavePollAsync should treat its integer argument as the save operation. Any leftover uses of the old local enums in views, converters or other poll code should be moved or the enums removed.

Tests should pin down a few behaviours. A poll whose State equals PollingState.Opened has enabled controls and allows clearing, and any other state makes it read-only. A draft save sends the Save operation and a submission sends SaveAndConfirm, and the completed event fires only after the save succeeds. InTableForm questions are not rendered as single views. Each ControlType and DataType value should produce the expected control, with unknown values falling back to an empty Grid or a plain entry.